The hall door in the test house scene is needed for the new outsider tests. The closed door has to stop the roaming outsider on its off-mesh link, and the player has to be able to push it open. Right now the floor pads' lock trigger toggles the hall door's lock, so those scenarios get tangled with the pad test. The lock pad should act on the east locked door instead, and the house test should check that door.

At present the scene builder keeps a handle on the hall door so that LockTrigger can put it in its DoorsToBeToggled list. The house test then expects HallDoor to read IsLocked=True after walking over the pads. The monster tests that come with this work all centre on that door. The outsider roams the hall and is halted by the shut door on HallLink, and then Play.PushDoor swings it open for a chase. A lock pad that can change the hall door's state would make those tests depend on which pads the player happens to cross. So I'll stop capturing hallDoor, capture the Door call for LockedDoor instead, and point LockTrigger at it. LockedDoor is built with its final argument true, which is probably its starting lock.

The house test then inspects LockedDoor and expects IsLocked=False. That pins down that the pad's toggle lands on the east door and not on the hall door. The other pad assertions stay as they are. I should still check the ToLockedDoor and key flows, since that door is now also reachable through the pad. Moving the soldier further along the hall goes with the same effort to keep the hall free for the outsider scenarios.